Several UI test classes each carry their own copy of the same setup step: look up a light by address in the controller's known devices, or add it by address if it is not known yet, assert that it answers online, and in most cases load its properties the way the program loads every device. One class has a private `Light` helper, another a private `Online` helper, and other tests inline the same three lines. The copies have begun to differ. Tests should bring devices online and loaded in one consistent way, so that a change to that step is made in a single place.

In this dialog test class the private `Light(uint address)` takes the device from `controller.KnownDevices[address]`, falls back to `KnownDevicesManager.AddDeviceByAddress(address)`, asserts `CheckOnlineStatus()`, and then calls `RefreshDeviceProperties(slControlDevice.AutoLoadDeviceProperties, true)`. The constructor uses it for the entrance light, and the sensor, neighbour, cellular, Galvitor pure and configuration-file tests use it for the hub, path and pure lights. The firmware tests have an `Online` helper that does the lookup and the online assertion but loads nothing. The wizard tests and the street-group builder inline the same lines, with or without the refresh.

I am adding one static helper, `OnlineDevice(uint address, bool loaded = false)`, to the shared test helpers. It gets the controller from `Singleton<SLedApplicationController>.Instance` and only refreshes properties when `loaded` is set. A boolean covers both variants that already exist, so I do not need two helpers. Its default is false because the firmware tests must not load synchronously. One of them starts `RefreshDevicePropertiesAsync` on each light itself, and the updater waits for that load. Here every former `Light` call becomes `OnlineDevice(x, true)`, which keeps the synchronous full load the dialogs expect. The neighbour test still calls it for the hub only for the side effect of making the hub a known, loaded device.

This relies on the singleton being the same controller as the `controller` field these classes use. That is probably true, but I still need to confirm it. Behaviour should not change. The existing tests are the check: the sensor sensitivity, neighbour saving, cellular server, pure sensitivity and configuration round-trip tests should all pass as before. The firmware and wizard tests should also pass unchanged, which confirms that skipping the refresh when `loaded` is false kept their timing intact.